Home screen tests cannot be run one after another. The home screen and its promotion keep static state across runs: the cached game list, game info, the promotion bundle, the last selected tile, and whether the promotion has already been shown. Each test needs to start from a fresh home screen, with the promotion showing and the grid built from that test's backend setup.

The `Stage` constructor already resets the static caches that outlive a test. It replaces `CacheHelper.s_trial_units` and `s_login_units` and clears `DownloadManager`'s private `s_dict` by reflection. `RootScene.RootScene` also keeps private statics: `s_game_info`, `s_game_list_orig`, `s_game_list`, `s_promotion_bundle` and `s_last_sel`. `OTTUtils_1_0.Promotion` keeps `s_is_first`. Once the home screen is driven in tests, these leak between runs. A later test would reuse the earlier game list, so its own trial and login units would not decide the grid order. It would also start on the old selection, and it would skip the first promotion that the home helper asserts is shown and then closes.

I follow the existing pattern and set the private fields by reflection, so the game code itself is untouched. The four reference fields go to null. `s_last_sel` probably needs 0, since it likely holds a tile index, and `s_is_first` goes back to true. The field types still need a check so that `SetValue` does not throw. A misspelt name fails loudly with a null `GetField`, which is acceptable. A test should run two home tests in a row. Each should see the promotion and the cursor on tile 0, and its grid should follow that test's backend units.